The stamping code reads badly because several local variables have names that say nothing about what they hold. The object that seals the CFDI is called `_almeliaCfdi`, the helper that computes the stamp's original chain is `_otros`, the builder for the rebuilt TimbreFiscalDigital node is just `_sb`, and the index of the SAT certificate number is the garbled `inicioninocertificadoSAT`. Each of these should get a clear name that matches its role and the naming used around it. Behaviour must not change in any way: the same XML, the same temporary file and the same original chain.

Two parts of the file matter here. In the first, once `HacerValidacionXml` accepts the input, an `OperacionesCfdsClass` is built and `HacerCFDs` is called. If that succeeds, `_sbXmlEntrada` is replaced with `DatosXmlNuevos`, the local result is taken from `ResultadosCfd`, and the sealed XML goes to `TimbrarCFDI`. In the second, index arithmetic on the stamped invoice pulls out version, date, seals, certificate number and UUID. A standalone TimbreFiscalDigital node is then rebuilt in a StringBuilder, with capitalised attributes and the v11 schema when the version equals "1.1" and lower-case attributes and the older schema otherwise. That node is written to a "_TMP" file, passed to `CadenaOriginalTimbre`, and the file is deleted.

The logic is fine. The problem is how hard it is to follow. `_almeliaCfdi` hides that this is simply the `OperacionesCfdsClass` instance. `_otros` ("others") says nothing about the `OperacionesDeripClass` it holds. `_sb` gives no hint that it is the stamp node and not the invoice, which matters in a method that also handles `sbFacTimbrada`. `inicioninocertificadoSAT` has a stray "ni" and breaks the camel case that sits next to it in `finNoCertificadoSAT`. I will name each variable after its type or content, in the same style as the code around it.

The code invites bigger cleanups. The two branches that build the node share the XML declaration, the namespace lines, UUID and FechaTimbrado, and `sbFacTimbrada.ToString()` is called over and over. I am leaving all of that alone. Folding the branches or caching the string would change structure that the exact output depends on, such as line order, casing and the schema location for each version. This task is only about naming, so a pure rename keeps the review trivial and the risk near zero. Those refactorings can come later under their own tests.

The rename does have a few traps. Each new name must not clash with another local or field already visible in the method. `_sbTimbre` is close to `_pathTimbre` and `CadenaOriginalTimbre`, which is fine as long as nothing called `_sbTimbre` exists yet. I also need to read the rest of the method past the `File.Delete` call for any later use of `_sb` or `_otros`. If one is missed, the old name will no longer exist and the compiler will flag it, but I would rather find it on purpose. The same goes for `_almeliaCfdi` further down the first block, in case the results are read again after the PAC call. Every occurrence of the certificate index needs the new spelling too: the IndexOf fallback, the end-quote search at offset 18, and the Substring that extracts `noCertSAT`.

Nothing outside these methods should need to change, since every renamed symbol is a local. The calls `HacerCFDs`, `DatosXmlNuevos`, `ResultadosCfd`, `TimbrarCFDI` and `CadenaOriginalTimbre` keep their names and arguments, so callers and the other classes are unaffected. Comments that mention the old names, if any, should be updated so they do not go stale.

A test should show that nothing observable moved. For a stamped invoice with version "1.1" and one with an older version, the text written to the temporary node file and the original chain returned should match what the code produces today. The temporary path should still be formed by inserting "_TMP" four characters from the end, and the file should be gone afterwards. On the sealing path, the XML passed to `TimbrarCFDI` should still be the sealed output of `HacerCFDs`, not the input.